Pressing Connect often does nothing: the server's info answer comes back but the view model ignores it, so no connection is made even when the server reports a valid or legacy-valid state. Connecting should proceed whenever a valid server-info answer arrives. The unused public Config property on this view model should also go.

Right now Connect sets isConnecting to true, calls serverInfoService.GetServerInfo, and resets the flag straight away. OnMessageReceived_ServerInfoUpdate returns early unless isConnecting is set. If GetServerInfo only starts the request and the ServerInfoUpdateMessage arrives after the call returns, which is probably the normal case, the flag is already false and the answer is dropped. The guard only works when the reply is delivered inside the call.

One option is to clear the flag inside the handler instead. But then a request that never gets an answer leaves the flag set, and I would need timeout or error handling for that. I'd rather drop the flag entirely, so the handler acts on any update whose ServerState is Valid or Valid_Legacy. I still need to check who else publishes ServerInfoUpdateMessage, so that an unrelated update doesn't start a connection. The Config wrapper only passes the field through. Before removing it, I must check that nothing outside the class, such as XAML bindings, uses it. The config field itself stays. A test should show that a valid server-info message delivered after GetServerInfo returns still leads to a connection.